Under Mono, closing the About box with OK leaves the main window disabled, so the program can no longer be used. The copyright line on that dialog is also positioned too far right. The dialog should close cleanly and give control back to the main window.

Right now btnOK_Click in the About dialog calls Dispose() directly. The dialog is shown modally, so this tears it down while its own modal loop is still running. Under Mono that leaves the owner window disabled afterwards. Calling Close() instead ends the modal loop the normal way and re-enables the owner. Disposal can still happen through the existing Dispose(bool) override, or through whatever cleanup the caller does; I should check how the caller shows the dialog. I'll add a short comment saying why it is Close and not Dispose, so nobody changes it back. A related fix elsewhere swaps Application.Exit for Close in the main form's exit handler, for a similar Mono reason.

While I'm in the designer code, label2 (the copyright text) sits at x=180, which pushes it off to the right. I'm moving it to x=100 and keeping y=168. To test this under Mono: open the About box, press OK, and confirm the main window takes input again. Then check that the copyright line fits inside the dialog.